When the main view switches pages, the page being left keeps acting as if it is still current. For example, after going from the market to training, the market still responds to the tutor filter and sends a duplicate request. Only the visible page should react.

The page-switch method toggles the home, train and market objects by the min/max range. It then stores the new `index` and calls `ChangeViewState(this.index, true)`, but it never turns the old index off. So a page I leave probably stays subscribed and answers events meant for the page I moved to. The fix is to call `ChangeViewState(this.index, false)` before overwriting `index`. Switching to the same index just turns it off and straight back on, which is harmless. `onOpen` always shows page 2, but `index` may still hold the last page from a previous session. I reset it to 2 there so the next switch deactivates the right page.

Only the tweened branch calls `showPage` today, through `onComplete`. The instant branch snaps the position and never refreshes, so I add `showPage()` there too. The test should go from the market into training and trigger the tutor filter, then check that the market's request goes out only once.